Mobile route directions fail in two cases. When the start has a dead-end neighbour reachable by a two-way path, the directions come out wrong. A place with no outgoing path makes the lookup throw. Directions should skip the dead end, and a place with no path should get the usual "Path does not exist in database." message.

The walk records each node it steps onto by setting that node's prevnode to k, and it does this every time. getPathString follows only those prevnode links back to the start. From Square, the walk can step along the two-way Alley into Nook, a dead end, and then back again. That return step sets Square's prevnode to Nook, so the chain back to the start is probably broken or circular. I will set prevnode only when the node's visited flag is still 0. That way the first link a node receives stays in place. A backtrack then cannot rewrite the route, and I do not need to change how nodes are chosen.

The second failure is in getConnectedNodes. With no path row leaving the node, s stays empty, and s.Substring(0, s.Length - 1) gets a length of -1 and throws. I will trim the trailing comma with TrimEnd(',') instead, so the function returns "". The caller will then return -1 when it gets "". The existing no-route handling probably already turns -1 into the "Path does not exist in database." text, but I still need to check that.

The test builds Square with a two-way Alley to Nook, plus Arcade to Arch and Fort Road to Fort. It pins the exact route string from Square to Fort through Arcade and Arch. It also checks that a lone Shed asked for a route gets the no-path message.